Culvert riprap generation hard-codes its limits as bare numbers: eight rock variants, 5,000 rocks and 200,000 triangles. The metadata load and validation code repeats the same rock and variant bounds separately. If one copy changes and another does not, plans and saved run state disagree. The culvert generator should take these limits from the single shared definition of riprap bounds, with behaviour unchanged.

Right now CulvertRiprapGeometry builds its rock templates with Enumerable.Range(0, 8). It throws once placements.Count reaches 5000, and it rejects a plan whose TriangleCount is over 200000. Those literals duplicate bounds that RiprapGeometry already exposes as VariantCount, MaximumRocks and MaximumTriangles. In the same pass RiprapRunState switches its ReadIdentities caps and its ValidateIdentities ranges over to MaximumRocks and VariantCount. The similar fence, guardrail and preview planner cleanups also move to named constants. A culvert that picks up a different number from everything else would make output that the metadata layer rejects, or the reverse. I could add file-local constants, but that keeps two sources of truth, so I'll reference the RiprapGeometry members directly.

The comparisons have to keep their exact form: >= for the rock cap, checked before adding, and > for the triangle cap. The exception messages still spell out "5,000 rocks" and "200,000 triangles". Those stay literal, so they hold only while the constants match those values. I should probably confirm that they do. A test should show that the template count equals the variant count, that the 5,001st placement still throws and the one before it does not, and that an over-limit triangle count still throws after placement.